The query that loads generated-but-not-yet-stamped payroll receipts from BITACORA_GENERACION_NOMINA splits the WHERE keyword and its condition across separate lines. That makes the query harder to read and inspect. The filter should read as a single clause, and which rows are selected must not change.

Right now the StringBuilder appends a bare "WHERE" line and then a second line, "GENERADO = 1 AND TIMBRADO = 0". SQL Server treats the newline from AppendLine as plain whitespace, so the query already works. The split is a readability problem: anyone reading the builder code, or the query text when debugging, sees a dangling WHERE. I'm putting the keyword and the condition on one line. I'm not restructuring the query or adding parameters, because the condition uses only literals and the rest of the query is left as it is. The trailing space after the condition is harmless, so I'm leaving it.

No behaviour should change. The same columns are read under NOLOCK, and only rows with GENERADO = 1 and TIMBRADO = 0 come back into dtRecibosNomina. A test should pin that selection: a generated but unstamped receipt is returned, and stamped or ungenerated ones are not. In the test that drives IMPORT_Recibos through Pantalla.ConEtiquetaYBarra, I'm wrapping the call in try/finally so the server config is written back even if an assertion fails.